The Jet connection string for the hardware catalogue is spelled out twice: once in clsDatabase and once in the generated TableAdapter connection. If one copy changes, lookups and TableAdapters could read different databases. There should be a single definition that both use, so they cannot drift apart.

Right now clsDatabase's constructor assigns a literal Jet 4.0 connection string, with Data Source=hardware.mdb, to dbConn.ConnectionString. The TableAdapter's Connection property also builds a new OleDbConnection and assigns an identical literal. Nothing ties the two together, so a change to the path or provider in one place leaves the other pointing somewhere else. I'll declare the string once as a Friend Const on clsDatabase and have both the constructor and the TableAdapter read it. Friend is enough because both live in the same assembly, and a Const fits because the value is fixed. The path is still relative, so it still resolves against the current working directory. That behaviour stays as it is.

While I'm here, the test helper FitBlade moves out of CalculationTests into the TestSupport module. That lets ChassisTests reuse it instead of setting the form's controls inline. Tests should still pass, though that does not by itself confirm that both consumers reach the same catalogue data.